Several methods in the data repositories still use placeholder local names such as list1, list2, lst and workShiftId1. In the work-shift repository, the method that finds a team's busy shifts merges two unnamed lists, and the add-assignment methods pass around an out value whose meaning the name does not give. Readers have to trace each variable back to where it is built to learn what it holds. I want these locals renamed after what they contain, so the shift lookups and assignment methods can be read at a glance. Behaviour must stay exactly the same.

In this repository, the method that collects shift ids for a team builds two sources and merges them. The first source comes from UserAssignments, filtered to the assignment area in the database, then deserialized and filtered by TeamId in memory. The second comes from WorkShiftAssignments, where the team is named directly or through a TeamRoleCombination. Right now these are called list1 and list2, and neither is a list: each ends in Distinct and stays lazy until the Union and the ToList that follow. The names hide both what the values hold and what type they are. I'm renaming them to userAssignmentShiftIds and workShiftAssignmentShiftIds, because each one is the set of shift ids coming from its source. That way the Union reads as a merge of two named sources.

In the single-assignment overload, the out variable workShiftId1 sits right beside the parameter workShiftId. That invites a mix-up, since the two mean different things. The comment says the called overload uses the out parameter to return the shift id to report as changed. That value goes into Item2 of the returned Tuple. I'm calling it activeWorkShiftChangedId. It follows the "changed" wording in the comment, and it matches changedWorkshiftId in the batch method. I'm keeping the name close to that existing one rather than inventing a third term. I'd still like to confirm that the parameter name in the called overload agrees with it.

In the batch method, lst holds the assignments created in the loop. They are then converted with ConvertToLite and returned. addedAssignments says exactly that. I'm leaving the wsa lambda parameter and changedWorkshiftId alone. They are readable enough, and renaming changedWorkshiftId reaches past the locals I'm tidying.

The same cleanup runs through the sibling repositories, and each rename comes from what the value holds. In the organization-removal method, list1 and list2 become requestedOrganizationIds and linkedOrganizationIds, and source becomes organizationsToRemove. num becomes useCount. item1 becomes userAssignment. str1 becomes message, the text passed to LocationInUseException. idc becomes organizationIdList. dbUa becomes storedAssignment. azureEventsToRemove becomes eventKindIdsToQueue. The old name there suggested the ids are removed at that point, but the code only queues them into eventKindIdsToRemoveAtLocation.

The main risk is shadowing or clashing with an existing name in scope. workShiftIds is already a local in the team method, and workShiftId is a parameter in the single-add method, so I picked new names that collide with neither. All of these are locals or out variables at call sites, so nothing public changes and no callers need updating. Expression-tree queries like the WorkShiftAssignments filter capture teamId, not the renamed variables, so the SQL that gets translated stays the same. The Union and Distinct order is untouched, and so is the deferred evaluation up to ToList.

Since this is a pure rename, the existing tests should pass unchanged, and I won't add new behaviour tests. If coverage is thin, the useful checks are these. The team-shift query should return each shift once when it is found both through a user assignment and through a work-shift assignment, including one named only through a team/role combination. The single-add call should return, in Item2, the same changed-shift id that the inner overload reports. The batch add should return one converted contract per input, and an empty list for empty input.